A GenericFunctionExecutionControl whose Connect fails because of a bad init string stays marked as connected. Any retry on the same control is then rejected as "already" connected. Connecting to a function that is not visible, with nobody subscribed to HidePlugin, can also crash. A failed Connect should leave the control reusable, and connecting should work without subscribers.

Today Connect sets _connected and _Plugin before it parses the init XML. The catch block wraps the error in "Initial string for the GenericFunctionExecutionControl is wrong: " plus the string, but it never clears _connected. So the next Connect on the same control hits the "already" check. _FunctionParameters may also keep state from an earlier attempt. Separately, the visibility update raises ShowPlugin or HidePlugin directly. When nothing is subscribed, the event is null and this throws. I set _connected back to false in that catch and reset _FunctionParameters to null at the start of Connect. I keep the early flag rather than moving it, because that keeps the change small. I also null-check both events before raising them.

For the test, I make the function invisible. Both bad strings then go to one unshown control. That only passes if the first failure clears the flag. Finally, a good Connect on that control, with no HidePlugin handler, must succeed.